The SetDataValue override in this plant component class keeps its outcome in a local called loadResult, although the method assigns values and loads nothing. Across the Plant namespace, the generated component classes name the same kinds of locals inconsistently. The Result local here should get a name that matches the convention being adopted, so readers stop misreading the method's intent. Behaviour must stay exactly the same.

SetDataValue starts loadResult at Result.Success and switches on the upper-cased name. The CODE and COMPKEY branches overwrite it with a Component_ErrorInvalidValue result when the value can't be taken, naming System.String and System.Int32 respectively. The default branch overwrites it with base.SetDataValue, and the method returns it. The name loadResult is misleading because this is a setter, not a load. The same cleanup is going through sibling classes, where Delete's Result and a property getter's oRC become oResult, oLC becomes oChild, and GetDataValue's o becomes oValue. So oResult is the name to use here, not something more specific like setResult.

This is a local rename within one method. I have to catch every use: the declaration, both error assignments, the default branch and the return. Missing one would be a compile error, not a silent change, so the compiler is the main safety net. Nothing else refers to the local, and the method signature stays as it is. A test only needs to confirm unchanged behaviour. A bad CODE or COMPKEY value still gives the invalid-value error, and an unknown name still falls through to the base result.